The minigame screens have small code-quality problems that make them harder to read and easier to break. In the arithmetic screen, the loop that builds the operator choice sprites uses a bare count of 4 instead of following the operator enum. A local variable there is misspelled ("aritmeticOperaterType"). Draw calls carry redundant float casts. Similar leftovers appear in sibling screens: vague names, unused locals, needless casts and literal length limits. I want these cleaned up with no change in behaviour, so that the code says what it means and adding an operator cannot silently break the sprite indexing.

Right now the arithmetic screen's LoadContent creates its operator choice sprites with a loop that runs exactly four times. Later, when a problem is generated, the correct choice is picked by indexing spriteChoices with the cast value of the operator type returned from CreateArithmeticProblem. So the number of sprites has to match the number of operator values, yet nothing in the loop says so. It only works because 4 happens to equal the operator count today.

The fix is to bound the loop by (int)ARITHMETIC_OPERATER_TYPE.AO_MAX, which is what the indexing already relies on. AO_MAX is used as a sentinel elsewhere in this screen: the problem-generation local is initialised to it before the do-loop. That makes it the natural upper bound. I am not adding a separate constant, because a second number could drift from the enum just as the literal 4 can.

One catch is that the position math inside the loop still special-cases index 3 and index 1 for layout. If someone adds a fifth operator, the loop will create a sprite for it, but its placement will be wrong. That belongs to layout work, not this cleanup, and for the current four values the loop and positions behave exactly as before. I should check that AO_MAX really is the value after the last real operator. It probably is, given how the local is seeded.

The rest is renaming and removing noise. I'm renaming aritmeticOperaterType to arithmeticOperatorType at its declaration, at the ref argument and at the index site, all inside this method. The enum's own spelling stays, because renaming the type would spread across files. I'm also dropping the (float) cast on ScreenHelper.screenHeight in the question and answer DrawString calls, since multiplying by 0.4f already yields a float. The sibling screens get the same treatment:
- a pointless cast to SpriteAnimated and an upcast to Sprite, plus (int) casts on texture widths and heights;
- an unused "test" texture lookup;
- vague names like str, questionMark and textureToRemember2;
- the literal 3 for options where choicesPerWord is meant;
- the 18/25 song-string limits, which move to named length constants that still need to be declared with those same values.

For verification there is no logic to unit-test beyond equivalence. The arithmetic screen should still create four choice sprites in the same positions. The correct operator sprite must still be highlighted for each problem type, and the question and answer text must draw at the same place. In the other screens, song selection must still reject names of 18 or more characters and artists of 25 or more. The spelling screen must still offer the same number of choices.